The add-in tests call ServiceManager and the add-in services directly, inside the test process. They should instead run their checks within the player that the shared test fixture starts, so they exercise the add-ins the real player actually loaded and initialised. Today they do not.

AddInLoadingTests asserts that ServiceManager.Get returns non-null for ScreenCommandsService, DownloadHoursService and PerformanceService. It makes those calls in the test's own domain, so it only shows what that domain happens to contain. It does not show what the player loaded. The sibling tests in the "AddIns" collection are moving to a Tests.Core.Player that xUnit injects through the constructor. Work is sent across with Run, and plain values come back. I am doing the same here so all three tests agree.

Assert.NotNull cannot run inside the player and cross back over Run. So the lambda probably has to return a bool[] of the three null checks, and the test compares that against { true, true, true }. A failure then says which service is missing only by its position in the array. The test should pin that all three extension services are registered, which means each one's Initialise succeeded inside the player. Whether Player works as a collection fixture still needs a check in the collection definition.